GetJobItems returns the wrong items for a job. It misses items whose JSON lists "JobID" as the first key, and it wrongly includes items from other jobs whose number starts with the same digits, such as job 123 when asking for job 12. It should return exactly the items for the requested job.

GetJobItems finds job items with a LIKE search on the stored JSON, using the pattern '%,"JobID":{2}%'. There are two problems with it. The leading comma means that when JobID is the first key, right after the opening brace, the item is never found. The trailing % makes it a prefix match, so job 12 also pulls in JSON that holds "JobID":123 or "JobID":1200.

I plan to drop the leading comma and end the number with [^0-9]. This uses the bracket class that the LIKE dialect here probably supports, and it requires a non-digit straight after the job ID. In serialized JSON a number is always followed by a comma or a closing brace, so that character should always exist. I prefer this to parsing the JSON in memory, because the filter stays in SQL alongside the ObjectType and _SKYNET_DatabaseGUID conditions.

Since "JobID" no longer has to follow a comma, a longer key ending in JobID, such as "ParentJobID", would still not match, because the pattern keeps the opening quote before JobID. JSON with spaces around the colon is still not matched, and the comment should keep saying so.

Tests should cover:
- job 12 does not return an item with JobID 123;
- an item with JobID as its first key is returned;
- an item with JobID as its last key, followed by the closing brace, is returned.